The ZennoTia network setup window, and the installer window as well, shows its logo from a bitmap whose embedded resource stream is closed as soon as the image has been created. GDI+ expects that stream to stay open for as long as the image lives. Once it is closed, later painting, resizing or rendering the form to a bitmap (the --render path saves network-preview.png) can fail or draw garbage, typically as a generic GDI+ error. The logo should load and keep drawing reliably for the whole life of both windows.

Right now the NetworkSetup constructor opens the "ZennoTia.logo" manifest resource inside a using block. It passes the stream to Image.FromStream and hands the result to a PictureBox. The block disposes the stream right after construction. The documented contract of Image.FromStream is that the stream must remain open for the lifetime of the Image, because GDI+ may read from it lazily when decoding or redrawing. So the image the PictureBox paints depends on a closed stream. That happens to work for some formats and fails unpredictably for others, especially on repaint or in DrawToBitmap during --render. The Setup form in the installer has the identical pattern and needs the same treatment.

The smallest correct fix is to stop disposing the logo stream. I pass GetManifestResourceStream directly into Image.FromStream and let the image own it for the life of the form. A comment explains why this one resource is not in a using, so nobody "tidies" it back. Another option is to copy the image with new Bitmap(Image.FromStream(s)) and then dispose both the stream and the temporary image. That is also valid, but it adds an extra decode and a second object to manage. The leaked stream is a small resource stream that lives as long as the window anyway, so that trade is not worth it. The icon is different: Icon's constructor reads the data up front, so its using block stays as is in both forms.

A test should construct the form, show it, and call DrawToBitmap (as --render does) without a GDI+ exception, then check the logo area is not blank. The same check should run for the installer's Setup form.